Localized UI text in the stage and dungeon controllers goes through several different lookup helpers depending on which file you open. The daily stage entry messages are one example: the stage-clear requirement, the account-level requirement and the cooldown notice. All of these user-facing strings should resolve through one shared translation entry point, so lookups behave consistently and later cleanup is simpler.

In DailyStageController, the entry-gating path builds toast messages with MLocalize.GetText. There are three: one says the named stage must be cleared first, one says an account level is needed, and one says the entry cooldown hasn't passed when is_pass_cooltime is false. The sibling controllers I'm touching each use a different helper for the same Korean keys. BossDungeonInfoController uses LocalizeManager.instance.getText, BossDungeonStartController uses StringUtil.GetLocalizedString, MenuAdventureInitializer uses Lang.get, and NewResultVictoryController uses TextLocalizer.Get. That spread is the problem. It means the same key can be resolved by different code depending on the screen.

I'll switch every call here to Localizer.Translate from GameCore and add the using. I could make MLocalize the common entry point since this file already uses it. But the other controllers are converging on Localizer, so picking per-file would defeat the purpose. The keys stay exactly as they are, and the .Replace calls for _STAGE_NAME_ and _LEVEL_ still run on the translated result. That means the translation tables need to keep those placeholders intact.

I still need to confirm that Localizer.Translate looks up the same table MLocalize.GetText did. Otherwise these messages could fall back to the raw Korean. A test should check that each of the three keys returns the expected localized text with the placeholders replaced.